In MessageCenter, where the middle message's outline color is set for outlineColor 1, the statement ends with a stray doubled semicolon. ExchangePanel2023 has the same slip where it sets disable_grey. These empty statements are harmless, but they clutter the code and invite copy-paste spread. They should be cleaned up without changing behavior.

When info.outlineColor is 1, MessageCenter sets the Outline effectColor on the Text under middleMsgShowing to a dark magenta-ish Color. The line ends in "; ;". The second semicolon is an empty statement, so C# compiles it and runtime behavior is unaffected. It is still noise. The hard-coded float color literals are probably pasted in from a converted color value, and the extra semicolon probably came along with the paste. The same pattern shows up in ExchangePanel2023 on the disable_grey assignment, so I'm fixing both places together.

The fix is just deleting the extra semicolon. I'm leaving the color values and the outlineColor branches alone, including the prefab-default case for other values. Pulling the colors into named constants is tempting, but it's a separate refactor. There's nothing meaningful to test beyond confirming the project builds and the outline colors render as they did before. It's worth a quick search for other "; ;" occurrences.